The private helper that clears temporary pocket PC data for a user is named with a misspelling ("Pockect"). That makes it hard to find when searching for "PocketPc". The name should be spelled correctly, and behaviour should stay exactly the same.

In this data-access class, the private method `DeleteTempFromPockectPc(Int32 User_Id)` opens a `SqlConnection` on `_ConSTR` and deletes temporary rows for the user. It is called at the end of both `DeleteOfSpeedMovaghatByUserId` and `DeleteOfSpeedMovaghatOfPocketPcByUserId`. The neighbouring method names spell "PocketPc" correctly, so this one typo stands out and breaks searches. I'm correcting it to `DeleteTempFromPocketPc` and updating the two call sites so they compile. The method body stays untouched.

Because the method is private, no callers outside this class can depend on it. Still, a project-wide search for the old spelling is worth doing, since other files could contain references, comments, or reflection-based lookups. No logic changes, so a test only needs to confirm the project builds. A quick check that both public delete methods still clear the temporary pocket PC data for a given user would be a cheap extra safeguard.